Two misspelled identifiers make the code generator's wizard form harder to read and search. The step-display method is named "Setp" instead of "Step", and the DAL function control exposes a public property spelled "F_Dedine" for the function description. Both should be spelled correctly, and everything that uses them should keep working the same way.

The wizard form has a private method, ShowSetpFace, that hides dalFunction1, commandType1, sqlType1 and the other step panels, then shows the one for the current step. It runs at the end of the forward navigation, at the end of GoPre, and once during setup after the events are wired. The DAL function control has a public string property, F_Dedine, that reads and writes txtDefine.Text, and the form's designer code sets it to an empty string. Both names are typos. "Dedine" especially hides the fact that the property holds the function definition or description, which GenFunctionDal elsewhere calls F_define.

I am renaming the method to ShowStepFace and the property to F_Define, and updating every call site rather than keeping an alias. Because F_Define is public, other forms or code that read or set the old name will fail to compile until they are updated, so I need to search the whole project for F_Dedine. A clean build is the real check. Beyond that, stepping through the wizard forward and back should still show the same panels, and the description text box should still round-trip through the property.